The SMS to parents page has two problems. If loading fails, the error is silently discarded and the user sees nothing. Mobile numbers read from the students grid can also contain HTML-encoded text, such as an entity for a blank cell, so messages may go to garbage numbers. Errors should be reported and numbers read correctly.

The try block near line 79 ends in a bare catch (Exception) with an empty body, so any failure there is lost without a trace. I'll name the exception and show its Message to the user through ScriptManager.RegisterStartupScript, calling the existing Raiserror client function keyed on udpGo. I'm not going to add a new error label or channel. Since the message goes inside a quoted JavaScript string literal, I'll pass it through HttpUtility.JavaScriptStringEncode. Otherwise a quote or newline would break the script.

In the send loop, mobileNo comes from gvRow.Cells[3].Text. GridView cell text is HTML-encoded, and an empty bound cell probably renders as &nbsp;, which never equals "" and so passes the filter. I'll run HtmlDecode before Trim. Trim handles both a regular space and the non-breaking space that &nbsp; decodes to, so blank rows will fail the check. Tests should confirm that an exception message containing quotes shows up in the error popup, that an ordinary number is unchanged, and how a blank mobile cell is handled.